In the boss click handler, the flag that records whether a hit was a critical strike is named `temp`, so the call into the boss's damage method doesn't say what it passes. The name should describe what it means. Behaviour must stay exactly the same.

Right now `AttackBoss` declares `bool temp = false`. It rolls `randomChance` with `Random.Range(0, 100)`. If that roll is below `pd.CritChance`, it multiplies `dmg` by `pd.CritMulti` and sets `temp` to true. After that it counts the click and calls `boss.TakeDamage(dmg, temp, true)`. Whatever the second argument of `TakeDamage` means, the name `temp` only says the value is short-lived. A reader has to trace it back to the crit branch to learn that it marks a critical hit. Renaming it to `crit` makes the call read clearly. It fits the same cleanup I'm doing elsewhere, where `temp`, `_quest` and `id` become `health`, `color`, `quest` and `step`.

The change is a local rename only. The declaration, the assignment inside the crit branch and the `TakeDamage` argument all change together. Nothing outside the method refers to this local, so no other code needs to change. The crit roll, the comparison, the multiplier, the click counter and the quest and achievement updates stay exactly as they are. There's no new behaviour to test. Existing checks, if any, should still show a crit only when the roll is below `CritChance`.